Loading resource and settings assets from bundles is awkward: every caller has to spell out the "asset" extension, and the text style atlas settings cannot be fetched without passing a path and name that are almost always the same. One quest-icon call also names a parameter that does not exist, which probably breaks the build. Common asset lookups should be callable with fewer arguments.

Today GetResourceAsset and GetSettingsAsset require an explicit extension, though nearly every asset they load is a ".asset" file. GetTextStyleAtlassesSettings requires a path and asset name. The cutscene code that loads QuestIcons passes a named argument, buildInResources, but GetResourceAsset has no such parameter, so that call fails to compile. Its fifth parameter is useAssetsCache. I'll make that call pass false positionally, and still need to check that skipping the asset cache is what the call means. I could add overloads, but optional parameters keep a single method and leave every existing call valid.

I'll make extension default to "asset" on both generic loaders. GetTextStyleAtlassesSettings will default path to null and assetName to "TextStyleAtlassesSettings". GetSettingsAsset already drops the middle segment when path is null or empty, so the no-argument call resolves the settings asset at the bundle's settings root. Tests should check that GetResourceAsset without an extension builds "Assets/Prefabs/ResBundles/<path>/<name>.asset". They should also check that GetTextStyleAtlassesSettings with no arguments finds the same asset as the explicit call, and that the quest-icon call compiles.